When the Ivy resolve options analyzer records which build.xml resolves an ivy.xml, its local names are swapped: the value called the build file key is really the configuration's parent directory, and the reverse. The resolved options are right, but the code misleads readers and invites future mistakes.

The analyzer strips the base directory from three paths: dependencyResolverConfigurationFileParentDirRelativePath, buildFileRelativePath and ivyFileRelativePath. Right now the result from the parent-directory path goes into buildFileKey, and the result from the build file path goes into ivyFileRelativeParentDirectory. The IvyResolveOptions constructor then gets them in the order (ivyFileRelativeParentDirectory, buildFileKey). The two swaps cancel out. The first argument is the stripped build file path and the second is the stripped parent directory, so the stored options are correct even though each name describes the other value.

I want each name to describe the path it holds. I also want the constructor call to list buildFileKey first and ivyFileRelativeParentDirectory second, so the same values stay in the same positions. Renaming without reordering the arguments would quietly change behaviour. I still need to check the IvyResolveOptions parameter names to confirm this order is what they expect. ivyFileKey and the FileResolveConfigurations entry stay as they are. A test should assert that an entry's options carry the relative build.xml path and the relative parent directory in the right fields, so the unchanged behaviour is pinned down.